When a managed object has an empty rn, we fill it in from the dn by taking everything after the last slash. That breaks for dns whose last segment contains a bracketed value with slashes in it, such as an interface name like phys-[eth1/1]. In that case we end up with "1]". The derived rn should be the whole last segment, brackets included, in every class that does this.

Every class derives rn the same way, on write and on read, with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, so it pays no attention to the square brackets that ACI uses to quote rn values. A dn like "topology/pod-1/node-101/sys/phys-[eth1/1]" therefore loses the front of its last segment. I want to remove only the prefix up to the last slash that sits outside any brackets. I'll keep the single Regex.Replace call and change only the pattern, because the same expression is repeated in many classes. A .NET balancing-group pattern does it: it pushes on "[", pops on "]", and (?(d)(?!)) rejects a slash while a bracket is still open. Greedy matching then still picks the last top-level slash.

Edge cases I need to cover. A dn with no slash, or with slashes only inside brackets, doesn't match and comes back unchanged. Nested brackets are counted. A stray "]" can't pop, so the match ends before it. The pattern goes into both the WriteXml and LoadFromXml paths in every affected file. Tests should check that "topology/pod-1/node-101/sys/phys-[eth1/1]" gives "phys-[eth1/1]", that "sys/ch/HDeqptIngrStorm5min-3" still gives "HDeqptIngrStorm5min-3", that a slash-free dn is unchanged, and that a nested-bracket case works.